The markup layer code refers to the XML mark-kind enumeration ItemChoiceType under inconsistent member names. Some places use ARTPolygon, ARTPolyline, ARTRectangle or ARTText, others Line or Polygon, and a few lowercase ellipse or line. These no longer agree with one another or with the enumeration, so the code cannot be relied on to build or to tag marks correctly. Every polygon, polyline, rectangle, text, line and ellipse mark should use the enumeration's upper-case names. Marks must be created, serialized and read back with an element choice that matches their item type.

In this file, the polygon, polyline, rectangle and text setters create a fresh XML item when the mark's Item is not already of the right type. Each sets ItemElementName to ARTPolygon, ARTPolyline, ARTRectangle or ARTText before assigning the new item. Other files use yet other spellings for the same kinds: Line, Polygon, Rectangle, Text and Ellipse in the factory switches, and lowercase ellipse and line in two MB() methods. The enumeration probably uses the upper-case names POLYGON, POLYLINE, RECTANGLE, TEXT, LINE and ELLIPSE. The ItemElementName must match the Item type, or the serializer will not write the right element. So every reference has to move to one spelling.

I rename the references at each use site rather than adding aliases to the enumeration. Aliases would keep the mixed naming alive and leave the enumeration's own names out of step with the XML it describes. The change is a rename only. Each site keeps choosing the kind it chose before, including the polyline MB() that stores its mark under the LINE choice. Whether that choice is right deserves its own look. Export and Freehand are not renamed, so I still need to confirm those members exist under those spellings. I also need to search the remaining files for any other ItemChoiceType references, since the old names probably appear elsewhere too.

A test should build each mark kind through both routes: the setters here, which start from an empty mark, and the MB() methods. It should check that ItemElementName matches the created item. It should then serialize and read back, and check that the factory switch returns the expected mark class for each kind, with unknown kinds and Export still yielding nothing.